When assigning products to a dish category, the product list for a department can't be narrowed by product kind or by product type. Today every product of every type appears together, which makes assignment slow for large departments. Users need those filters.

The result class for the ProductListByDepartmentAndCuisines stored procedure maps CuisinesStatus, LanguageId, Name and the other existing columns. It has no member for the product type or the product kind. That leaves the caller with no way to filter on either, even if the procedure already returns those columns. I'm adding ProductTypeId as a non-null Guid and Type as a non-null byte. Each follows the same Storage-backed ColumnAttribute pattern as the other members, with DbType set to UniqueIdentifier NOT NULL and TinyInt NOT NULL.

The procedure itself probably has to select these columns, so it still needs a look. Otherwise materialization will fail or leave defaults. The new QueryList in viewProductDetail filters in memory. It compares Type against an int and treats Guid.Empty as "any type", so that edge case is already handled. A test should pin both behaviours: it should check Guid.Empty returns all types, and that a specific type and kind narrow the list and the count correctly.